Today, when the archivo sync endpoint returns 202 with a jobId, the job has no record or channel yet until the worker picks it up. Asking for its status or subscribing to its events right away gives nothing useful, and a second sync of the same range is not recognised. From the 202 on, the job should read as QUEUED and have a channel that reports its end state. A repeated sync for that range should get a conflict naming the existing job.

The enqueuer currently makes a fresh Guid and pushes the job onto the Redis list. The cce_jobs row only comes into being when the worker handles it, and the worker publishes nothing on a per-job channel. So a client holding the jobId from the 202 has a gap. GET on the job or its events stream has nothing to show, and a duplicate range request has no row to compare against. My fix is to write the row as QUEUED before pushing to Redis. Rows are keyed by empresa and range, so an existing row is reused and the job takes its id. The worker then publishes QUEUED when it starts and the end state only after its transaction commits, so nobody sees a state that was rolled back. It also feeds the cce source breaker the same way CceImportResultConsumer does.

The sync endpoint probably needs to return 409 with the existing jobId when a row for the range is still in flight; that is worth checking. The test should open the job's SSE right after the 202, then assert that GET shows QUEUED and that a second identical sync returns Conflict with the same jobId. It should then wait for a terminal event carrying COMPLETED before the existing INGEST_ checks.